When ideas are loaded with their items, the item list is wrong. An idea with two pre items and two post items comes back with four entries, every pre combined with every post. An idea that has only pre items or only post items comes back with no items at all. Each idea should list its pre and post items side by side by position, with every item appearing once and blanks where one side runs out.

Today, when bIncludeItems is set, the loop over ideas runs a query over all of the client's ideas. It inner-joins Idea with IdeaItemPre and then with IdeaItemPost on the idea ID and materialises the result with ToList. Afterwards it filters that list in memory by i.ID. Joining pre and post only on IdeaID produces a cross product per idea: every pre item is paired with every post item. Because the joins are inner, an idea missing one side drops out entirely. As a side effect, the same client-wide query is repeated for each idea in the outer loop.

I'll replace this with two small per-idea queries. One fetches Description and Comment from IdeaItemPre where IdeaID equals i.ID, and the other does the same from IdeaItemPost. I then walk indices up to Math.Max of the two counts. Each vIdeaItem takes the pre fields at that index and the post fields at that index, and uses string.Empty when a list is exhausted. I considered a left outer join, but it would still cross-pair when both sides have several items. Nothing in the tables seems to relate a particular pre item to a particular post item, so pairing by position is the only option.

Positional pairing depends on the order the rows come back. There is no OrderBy, so I should check whether the item entities have an ID or sort field to order by. An idea with no items on either side produces no entries, which is correct. Null Description or Comment values from the database pass through unchanged. Tests should cover three cases: two pre and two post items give two entries, not four; one pre and no post items gives one entry with empty post fields; and three pre with one post gives three entries.